Three weapon behaviours have no test coverage. A fixed gun should stop shooting a ragdoll part once it is dead and turn to a live one, so no part's health goes below zero. The bug monster should start its jump at most about once a second, play a bite sound for each bite and the death sound only on the final bite. Its burst parts should each get exactly one push when it bursts, including in a second round after a stop. These need regression tests so they cannot break silently.

The weapon tests cover the bug monster leaving its door, biting, and staying where it burst. They check only that it fired and that the burst position holds for 60 more frames. Nothing checks how often it jumps, which sounds its bites make, or whether its burst list is rebuilt cleanly when a round starts again. Nothing checks a gun's targeting once its first target is dead either. Each of these can go wrong without any existing test failing, so I want them pinned.

For the gun, I place a "b_gun" from the "fireguns" group high on the left wall, at -8.5, 1.5, and run a 300-frame round. Afterwards the gun's m_ammo should be 0, at least one RagdollPart should be dead, and every part's GetHealth() should still be at or above zero. A negative health would mean the gun kept shooting a part after it died, so the failure message names the part and its health. I probably need to check the placement actually puts the nearest hand in line of fire, so that "some part dead" means what the test's description claims.

For the bug monster, I extend the existing jump-and-bite test and keep the frame loop's counter outside the loop so I know how long it ran. The bug's Animator records played states. The count of "jump" should be at least 1 and at most the elapsed frames divided by 30, plus one. The elapsed frames are the round's 300 plus the loop count, assuming that test's round is 300 frames long, which I should confirm. For sounds, I filter EngineHost.Sounds down to "bug_attack" and "monster_die" entries. The expected sequence is m_maxAmmo minus one "monstro(Clone): oneshot:bug_attack" entries followed by one "monstro(Clone): oneshot:monster_die". That pins both the count and the order, so a death sound played early, or a bite sound on the killing bite, both fail.

For the second round, I place a "b_monstro" from the "other" group and run a short 30-frame round. Then I click the stop button at Canvas/IngameGUI/b_stop, wait 120 frames, and start a second 30-frame round. The risk is that m_boomParts gets appended to on each round rather than rebuilt, so parts appear twice and get pushed twice. m_boomParts is private, and I would rather not widen its visibility just for a test, so I read it through reflection with NonPublic and Instance binding flags. The list should equal the Rigidbody2D of each child of "Bugs/boom", in child order. That means exactly once each, with nothing extra.

All three tests end with AssertNoErrors, matching the rest of the class. The file needs System.Collections.Generic for the list cast and System.Reflection for the field lookup. No gameplay code changes here, so if any of these assertions fail on the current code, the fix belongs in the weapon classes themselves.